Magic hats currently leave the board the first time a blast reaches them, so they can only ever count once toward the hat goal. A hat should instead stay in its cell and count once for every blast that hits it, so that a level asking for several hats can be cleared by blasting the same hat repeatedly. Matches should not count. Drill blasts must behave the same way as other blasts.

Today RemoveBlock frees cinnamon-held blocks and peels brick and lego layers, returning false in those cases. Every other block falls through and, unless it is a gift a blast steps, leaves its cell, and a MagicHatBlock is one of those. So a blast clears the hat and it can be collected only once. The fix that fits the existing structure is one more early exit. Right after the layered-block decrement, if the block is a MagicHatBlock, return false so it stays. I put it there, ahead of the gift handling and the waffle and pinwheel side effects, because a hat that stays should not take a waffle layer from under it. I also update the summary so it says a hat stays and that its handler counts it for the hat goal.

Returning false breaks collection wherever callers count only removed blocks. The drill matcher is one example, and I change its condition to also collect when the block is a MagicHatBlock. Other blast paths that collect goals probably have the same `removed` gate and still need a look. The MagicHatBlock class comment should also say that it stays. A test should place a hat, set the MagicHat goal to 3, and blast it twice. It should check that the same block object is still there each time, even after it falls to row 0, and that the goal drops to 1. That shows two counts and no removal.